When validation runs for a period, a segment that has no feeding-history row for that period should still be validated. It should get its validation log, end with a recorded validation status, and leave the company's job validation count at zero.

The request to the ValidationProcess route names the segments explicitly (d01 and f01), along with a year and month. The validation path probably picks its work from the segment feeding-history rows of that period, so a segment without such a row is quietly dropped. I still need to confirm where that happens. One option is to make callers create the history row before validating. That is the wrong fix: the caller has already said which segments to check, and an OK response should mean every one of them was processed.

So validation should be driven by the requested segment ids and record a status for each. That probably means creating the history row when it is missing. A test can delete d01's feeding-history row, run validation, and check three things. First, the status query over d01 and f01 returns "Success,Success" and the company's JobValidationCount is 0, which shows the job bookkeeping is released. Second, d01's ValidationLog message reads "5 rows validated: 4 failed, 0 with warnings". Third, the ValidationProcess request returns OK.